The JPEG export settings for graphic thumbnails and for table pictures are built in two places, each with an identical block. Both read colour, quality and resolution from the user's preferences and use progressive encoding, the full range and spread export. Because the two copies can drift apart, a later change to one may not reach the other, and thumbnails and table images would then come out different. Both exports should get their settings from one place.

Right now the thumbnail path only runs when the lowest bit (value 1) of ExportFormat is set. Inside that branch it builds an Export object inline: Colour, Quality and Resolution come from this.Preferences.UserPreferences, with ExportFormat set to ProgressiveEncoding, ExportRange set to ExportAll and ExportSpread set to true. The table-export method later in the file builds the same object field for field before calling InddManager.ExportItem with idJpeg. There is no bug yet, only duplication. I'm pulling the construction into one private method that returns a new Export each time, and both call sites will use it.

I'm returning a fresh instance on every call instead of caching one in a field. The preferences can probably change between exports, and a shared mutable Export could be altered by ExportItem. Each call will build exactly the object that is built inline today, so the output files should not change. The table method still returns null on its early exit and otherwise returns jpegFileName, as it does now. The test helpers are being tidied at the same time: the two-article layout is shared from AnalysisTests instead of being repeated in DrawStructure's test. Still, a test worth having is one that exports a graphic and a table and checks that both JPEGs reflect the same user resolution and quality.